The cups-pdf printing tests repeat themselves. The print-preview test in this file polls ~/PDF for the new PDF, runs pdftotext, deletes the file and collapses whitespace, all inline. Another test class does the same thing in its own private copy. The two copies can drift apart, for example in timeouts, cleanup or how whitespace is normalised. Whatever waits on cups-pdf and extracts the text should exist once and be shared by every test that prints. What the tests check must not change.

Right now the print test in this file calls printout.textPrintOut(false) and then waits for cups-pdf by polling pdfDir for a *.pdf that is not in the earlier `before` listing. It tries up to 300 times with a 100 ms sleep between tries. It then asserts that a file was found, waits another 500 ms, runs pdftotext -layout on the file, reads stdout and deletes the PDF. Last, it splits the text into lines and collapses runs of spaces in each one. The other test class has a private static PdfText that does the same steps. That method returns the normalised lines joined with "\n", not an array.

I want one copy. This file is the natural home because it already holds the print-output test, so I'll move the helper here as internal static PdfText(a_strPdfDir, a_before). It keeps the string return type, so the other caller, which does Assert.Contains on the whole text, works as before. It only needs to be qualified as OutputTests.PdfText and have its private copy deleted. In this file I split the returned string on '\n' to get back the same line array the test builds today. I'm keeping a string return instead of an array because the substring check in the other class needs a string, and splitting on the caller's side costs almost nothing. Internal is enough since both classes are in the test project.

The behaviour has to stay identical. That means the same 300×100 ms polling bound, Assert.NotNull on a missing PDF, the extra 500 ms settle, deleting the PDF after reading, and the same whitespace normalisation. The existing assertions, such as "Файл радио.c99" and "20 Выкл Выкл Выкл" as exact lines and "Файл defaultvc.c99" as a substring, should pass unchanged. No new test is needed. The existing ones are the check that nothing changed.